On the normativa obligatoria de cumplimiento form, saving with Gravar stores the control values but leaves the RTF annex as it was. Only Finalizar rewrites it. A section unticked and saved therefore still appears in the document. Saving should always bring the annex up to date with the saved choices.

Right now grabar_datos saves the form's controls to the table through Gardar_valores_na_taboa_dun_formulario and then clears modificado. It never regenerates the document. Only the Finalizar handler, WinButton3_Click, calls generar_rtf, and it does so after grabar_datos, with a comment saying that unlike Grabar it rebuilds the annex. That gap is why the Gravar path, which the test reaches with WinButton1, leaves a stale RTF behind. I could add a generar_rtf call to that click handler. I would rather put it at the end of grabar_datos, after the values are stored, so every save path produces the annex. Other callers of grabar_datos probably exist, perhaps a save prompt on close, and this covers them too. Finalizar then loses its own call and the comment, so the document is not generated twice.

The test should untick the regional checkbox Ckb_P01_02 and press Gravar. It should then assert that normativa_oblig_cump_esp_gen.rtf under "01 Memoria/Justificativa" no longer contains "DE GALICIA".